The purchase-request approval screen has fallen out of step with the shared approval enums. It names an approval place and flow statuses ("Pendent", "Aproved", "Desaproved", "SupplyRequestPurchase") that do not match the names the rest of the approval code now uses. The screen should work against the request-purchase approval place, and its Pending, Approved and Disapproved filters should use the same statuses as the other approval screens. That way its approve, disapprove and send-to-correction actions and its history grid read and write the same flows the service creates.

This page builds its own `ApprovalService` with `ApprovalPlaceEnum.SupplyRequestPurchase`. It reloads its grid through `ChangeSearchStatus` using `ApprovalFlowStatusEnum.Pendent`, `Aproved` and `Desaproved`. Those calls happen after Disaprove, Approve and SendToCorrection, on initial load, and from the three nav-bar links. The focused-row handler fills `gridViewReqFlowStatus` from `GetApprovalsFlowAsync(requestId, requestLineId, ...)` with the same place. The sibling screens are moving to one vocabulary. The quotation page now uses `ApprovalPlaceEnum.Quotation` and `ApprovalFlowStatusEnum.Pending`/`Approve`. The pattern-configuration screens list `Quotation`, `RequestPurchase`, `Contract` and so on as the places an `ApprovalServiceFactory` runs approvals for. So this page's names are the odd ones out. It probably no longer builds against the enum, and even where it did, it would target a place the pattern screens don't offer.

The fix is a rename, not new behaviour. The service and the history query move to `ApprovalPlaceEnum.RequestPurchase`. Pending becomes `ApprovalFlowStatusEnum.Pending`, the approved filter becomes `Approve`, and the disapproved filter becomes `Disaprove`. I want the member names the quotation page and the enum now use, rather than keeping local spellings. The odd spelling `Disaprove` matches the service method name `Disaprove`, and I keep it as the enum spells it rather than inventing a corrected one.

The place value must be the same in both spots in this file. Flows written by `_approvalService` are stored under its place. The history grid looks them up by place plus DocId and DocLineId, so if the two disagree the history shows nothing. The simplest guard is to change both together. I considered casting or mapping the old value to the new one, but nothing suggests the old place should survive. The configuration screens list `RequestPurchase`, so patterns for this page are set up under that place. Mapping would only hide the mismatch.

The status behaviour is otherwise unchanged. After each action the filter still resets to pending and `FilRequests` reloads, replacing any filter chosen in the nav bar. On load, `SetInitFilters` runs, then the status is set before the first `FilRequests`, because `GetFilter` reads `lastStatusSearch`. The history call still blocks on `.Result` before binding. I'm not touching that here, although it deserves a look separately.

Other code may still use the old names: query classes such as `ApprovalRequestPurchaseQuery`, reports, or anything that persisted the integer of the old place. I need to check whether `SupplyRequestPurchase` and `RequestPurchase` have the same underlying value. If they don't, existing rows in the approval flow and pattern tables would need migrating, or older requests would drop out of this screen. The same check applies to the status values. `GetFilter` and whatever turns `lastStatusSearch` into a query should be checked to confirm they compare against the renamed members.

A test should pin down that the page's service and its history query use the same place, and that it is `RequestPurchase`. It should check that each nav link sets the expected status: Pending for the pending link, Approve for approved, Disaprove for disapproved. It should also check that Approve, Disaprove and SendToCorrection each leave the filter on Pending. Ideally an integration check approves a request line and confirms its flow appears in the history grid for that DocId and DocLineId.